Lightning bolts that pass through an attractor never lose the pull it applied. Once the attractor is gone, their acceleration should return to zero, the same as fireballs already do, instead of staying stuck or building up from frame to frame.

The per-frame update in the game screen runs routine_init, then resets every fireball's Acceleration to zero before collision_update adds the pull of each attractor a shot overlaps. That reset is why a fireball's pull disappears once the attractor is gone. Lightning shots probably get the same attractor pull in collision_update, but nothing clears their Acceleration, so it carries over between frames. It likely keeps adding up, and once the attractor has expired it never goes back to zero. The fix that matches the code is a second loop over lightnings, next to the fireball one, that resets Acceleration each frame. I also widen the comment to cover both kinds of shot. I prefer this to clearing acceleration inside the collision code, because the frame-level reset already exists and is documented.

In the existing attractor test, I fire a lightning with a right click along the same path as the fireball. After the attractors list is empty, I assert that the lightning's Acceleration equals Vector3.Zero.